The Mission screen's claim actions are not wired up for real play. Tapping a single mission cell should grant that mission's reward, show the reward modal, and drop the mission from the list. The "receive all" button should do the same for every claimable mission on the currently selected tab. Progress earned elsewhere, such as gacha pulls or strengthening, must count toward eligibility at the moment of claiming.

The home screen already navigates to the mission page with MISSON and lists "Log in today". Claiming needs real behaviour. MissionTableViewController.OnPressCell with an index should grant the reward, add the mission id to the user's accepted_missions, and open a ModalCommon reward dialog showing the gold line. Mission.OnPressAllReceiveButton should claim only the missions on the tab chosen through Mission.OnTappedToggle, and it should skip anything unfinished, such as "Clear 3 quests". After the modal closes, the list has to be rebuilt, and eligibility has to be re-read from the user's counters at that point rather than taken from a snapshot made when the page opened. Otherwise gacha and strengthen progress made meanwhile would be missed.

The test should pin down several things. The single claim adds exactly 500 gold and the modal shows that amount. The claimed entry disappears once the modal closes. After switching to the right toggle and pressing the all-claim button, the modal title appears, the gacha and strengthen missions vanish, and the quest mission stays. accepted_missions ends up holding exactly ids 1, 4 and 5. Because the test sets counters directly on the stored user, the claim path probably has to read counters fresh from storage.